The US100 module window has no test for editing the proportional band. That value is stored on the device in tenths, and out-of-range input must be rejected. I want coverage that confirms entry writes the scaled register value, and that bad input leaves the field unchanged with a clear message.

The test class already drives module windows through ModuleWindow.OpenAs, sets a TextBox's text, and invokes the KeyDown handler with Return. The neighbouring test checks a cooling value of "-12.25". FormUS100 is new and has a TbPband text box. Its write path presumably scales the entered number by ten before sending it to a holding register. I'm inferring that register 26 holds the band from the value I expect to see logged; the handler itself still needs a look to confirm it.

I'll open the form as "FormUS100" with the same kind of argument string the other tests use. I'll enter "12.5" and assert that the device log shows "write 26..26 = 0x007D", which is 125 and so confirms tenths scaling. Then I'll enter "7000", which exceeds the allowed range. I'll assert that a message box contains "Only number (0 -> 6553,5)" and that the text reverts to the last accepted "12.5". This pins both the scaling and the rollback behaviour.